The drone legend ADR_035 is only tested in a gun run, where it checks that each copy drone brings out its copy guns. The legend also does something different for each of the other main weapons: rockets, dual sword (whirlwind), laser and hammer. None of those paths is covered today. I want the legend test to also run the legend once with each of those weapons equipped. Each run should check that the matching copy weapon appears on every copy drone and that it really hits an enemy for the legend's share of the damage. That way a broken weapon branch shows up as a failing test.

Right now the legend test builds a fresh world for each legend with AddonSupport.World() and places a foe at (1,0,0). It levels the two core lines to 4 and checks that the legend unlocks and leaves the pool. Then it compares Probe before and after using Expect. For ADR_035 the probe counts copy drones whose copyGuns[0] is active and expects two more. So the weapon in hand is always the default, and the rocket, whirlwind, laser and turret branches of Addon_drone_core_1_legend never run under test. The scene also has to give each copy drone those weapons, so the scene builder needs a look as well. It should add a rocket launcher with spawn points and feedbacks, a whirlwind zone with a helicopter model, a laser with a beam, and a turret with a shoot position. It also needs the copy rocket pool and a copyDamagePercentage on the legend.

To cover the weapons I give Legend an optional Weapon string. When it is set, the world is built through TestWorld.Run with data that saves "Equip_weapon" before the run starts. Otherwise World gets null and behaves as before. Adding ADR_035 entries per weapon inside the same table is cleaner than writing a separate test. It keeps the unlock, exception and pool assertions shared, and the drone line list can become one static array that all five entries reuse.

Counting active pieces alone would not prove the legend does anything. So each weapon's probe returns the number of copy drones with the piece active, plus one if a hit lands for the legend's computed damage. It expects v + 3, which is two drones plus the hit. Rockets are projectiles, so I want the same "shot out of its source flies into a foe" helper the duo tests already have. That helper should move into AddonSupport as Struck, and the duo tests should call it there so there are not two copies. The rocket probe compares the damage Struck returns with copyRocketDamage.

The whirlwind, laser and turret don't fire a named projectile I can follow. For those I use a small Dealt helper instead. It places a foe at a spot, listens on OnHit for a hit whose LastDamage equals the expected damage, and runs for up to 3 seconds. The spots are chosen per weapon. For the whirlwind it is the zone's own position, and the whirlwind probe also requires the helicopter model on and the origin model off. For the laser it is three units ahead of the first drone. For the turret it is a fixed point, because the turret picks its target at random.

The edge cases are around damage and order. Dealt also requires the damage to be greater than zero. Otherwise a legend that never set its damage field could match a zero hit and pass by accident. The hit check only runs when at least one drone has the weapon, so the first drone exists before its transform is used. Probe is now called once after leveling, and that value is stored. This matters because probes now spawn foes and advance time, so calling Probe twice would change the outcome. The failure message also gets the weapon name, since several entries now share the ID ADR_035.

The new Count over allCopyDrones needs System.Linq. The test should pin down that in each weapon run both drones show the right piece and that one hit of exactly the legend's damage reaches an enemy. The gun run should still expect its two copy guns.